Two of the dialog tests that correct a stored surface repeat the same sequence of steps: queue the answers for the node pickers, open the settings form, pick the surface, switch tabs, pick the correction input, and apply. One test corrects a surface to well tops, the other to seismic picks, and only the correction input differs. Any change to how the dialog is driven has to be made twice and can drift. I want that shared sequence written once and used by both tests, with no change to what either test checks.

Right now J4_StoredSurfaceCorrectedToWellTops and the test after it each build a stored surface with StoreSurface, then call Sample.AnswerEvents with two nodes. The first node is always the stored surface as a TgsSurfGridNode_Name node labelled "stored". The second is the correction input: the T2 marker as a TgsAreaSeisNode_Name node in one test, the point set as a PointsDataNode_Name node in the other. Each then opens a GenSurfaceSettingForm and clicks inputBtn and btn_inputAdjust, then btnApply. In the second test a form.updateTabControl(2) call sits between the two input clicks. I expect the first test does the same, but I should check before I merge them. Apart from the correction node, the two blocks are identical.

I will pull that block into a private static helper in the test class. It takes the project, the stored surface name and the correction node as a TreeListNode, and returns the list of added surfaces. I pass the whole node rather than a name, type and label. Each caller already builds its node with Sample.Node, and the two callers differ in all three of those values. Taking the node keeps the signature small and leaves the caller in full control of what gets picked. I am not folding StoreSurface into the helper. The two tests store surfaces from different property types (PointDataProperty and MarkItemProperty), and that setup is part of what each test is about.

Order matters here. AnswerEvents has to be set up before the form is constructed, because the form raises the picker events when the buttons are clicked. The list it returns is probably filled while btnApply runs, so the helper must return that same list after the using block disposes the form. The helper also has to keep the exact click order: inputBtn, the tab switch, btn_inputAdjust, btnApply. The stored-surface node goes first in the answers, since it answers the first prompt.

Nothing outside this test file needs to change. The assertions stay as they are. Assert.Single on the added list and the per-well and per-point checks are untouched, so both tests should still pin down that exactly one surface is added and that it matches the correction input at each location. If either test changes outcome after the extraction, that points to a difference in step order that the refactor has to keep.